A TransactionRequest whose timeout attribute is present but not a whole number, for example an empty string, is not rejected cleanly. Parsing the timeout throws instead of refusing the request. Such requests should be treated like those with an unknown command or a foreign connection, and simply declined. A malformed frame from the caller should not surface as an exception.

ConvertTransactionRequest already returns null for several kinds of bad frame: a missing TransactionRequest element, a commRef the channel does not know, and a command that is not a UCPROG1CMD value. The timeout is handled separately, inside the constructor call, with XmlConvert.ToInt32 when the attribute exists. That call throws a FormatException for something like timeout="" or non-numeric text, so the method escapes its own contract. The summary promises null for invalid documents, and callers probably turn null into a false result.

I'd rather fold the timeout check into the existing guard than wrap the construction in try/catch. That keeps all rejection in one place. I start a local timeout at CDEFAULT_TIMEOUT and only try to parse when the attribute is present. I use int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture so the number is read without regard to the machine's culture. If parsing fails the guard returns null. Otherwise the constructor receives either the parsed value or the default. A missing attribute still falls back to the default, and overflow also counts as a failure. The doc comment needs to mention the new rejection reason. The test should build a valid READ_MTYPE request, strip the "1000" so the timeout becomes empty, and assert that TransactionRequest returns false rather than throwing.